In the unit settings dialog for module 16 in result (post) mode, the time unit buttons are disabled, but the stored time unit is never selected. The dialog shows seconds, and pressing OK saves seconds, silently overwriting the user's saved time unit. The stored unit should be kept.

Today, when index_Module is 16 and adapter.mainAdapter.IsPostMode() is true, the code only sets Enabled = false on rdoTimeSec, rdoTimeMin, rdoTimeHour and rdoTimeDay. Nothing checks a button from _unitIndex.nBase_Time. So the default from the form designer, which is sec, stays checked. btnOK then reads the checked button and writes seconds back, even though the user cannot change the selection.

The smallest fix is to check the button that matches nBase_Time before disabling the group. I compare against the gdbAdapter.D_UNITSYS_TIME index constants (_INDEX_SEC, _INDEX_MIN, _INDEX_HOUR, _INDEX_DAY) and set all four Checked flags in the same way, so at most one ends up true. This is probably how the non-post branch handles it too, and that is worth confirming. I keep the buttons disabled, because result mode should not allow edits.

If nBase_Time matches none of the four indexes, all four buttons end up unchecked. I need to check what btnOK does in that case.

A test should open the dialog for module 16 in post mode with a stored unit of min, hour or day. It should confirm that the matching button is checked and disabled, and that OK saves that same unit unchanged.